Across the room controllers, every place that shows a dialogue message builds a throwaway local array (tmp, tmp1, tmp2), fills it with EventData, and hands it to Layout_Game.StartEvent on the next line. The pattern is noisy and the numbered names are confusing. Each event call should read as one self-contained statement, and every message, sound tag and click-wait setting should stay exactly as it is.

Right now each handler in the bomb switch controller declares a local EventData[] with an array initializer and then passes it to Layout_Game.StartEvent. This happens in ItemDiaUse, both in the early-return branch when selectedItem isn't 18 and in the success path, and again in the two switch on/off handlers. None of these locals is used again after the call. The names tmp and tmp1 exist only because C# needs distinct names in one scope, and they say nothing about purpose. I'll inline each one as a new EventData[] { ... } expression passed straight to StartEvent. A shorthand initializer without new can't be used as an argument, so the explicit array creation is required. A variadic StartEvent overload or a helper for the one-message case is another option, but that changes the API that other files call, and the aim here is only to tidy up.

The behaviour has to stay the same. The strings such as "何か出てきたぞ！,mono_in," and the clickWaitFlag values stay as they are, and so does the call order: in ItemDiaUse the flag is set before the event starts and ChangeImagesByFlag runs after it. The switch handlers keep calling ChangeImagesByFlag before the event. Trailing commas inside initializers, as in the poster and steelyard controllers, are still valid. The same cleanup goes into the envelope, poster and steelyard controllers, and probably into other controllers too, so those still need a look. A test should check that each handler passes the same sequence of EventData to StartEvent as before, and that the early return in ItemDiaUse still skips setting the flag.